The strategy and simulator data methods in the business layer hide every database failure. Each has an empty catch, so a failed insert, a bad parameter or an error from a stored procedure leaves the caller believing the write succeeded. Range tables can end up half built with no sign of it. I want any failure in these writes to reach the caller, with the connection still closed afterwards. I also want the insert mode value to reach the procedures as a proper string, so that mode values are bound reliably.

Today each of these methods builds a SqlCommand, adds parameters with AddWithValue, sets CommandType to StoredProcedure, opens the shared con field and runs ExecuteNonQuery. All of that sits inside a try whose catch is empty, and a finally closes con. The caller therefore cannot tell a write that succeeded from one that failed. InsertSimulateDetails even says this in its summary: failures are caught without a signal. Insert_Range writes its 22 range rows one at a time. If one row fails, the loop carries on, so the table can be left with gaps and nobody learns of it.

The cause is the empty catch itself. I want the smallest change that makes failures visible without changing how the connection is handled. So I keep the try/catch/finally shape and rethrow with a bare throw in each catch. That keeps the original stack trace, unlike throwing the caught exception again. It also leaves finally to close con before the exception leaves the method. I could have each method return a success flag, but that changes every signature and every caller, and a flag is just as easy to ignore. Logging inside the catch still leaves the caller in the dark. Dropping the catch and keeping only try/finally would behave the same, but a bare rethrow reads as a deliberate choice next to the sibling methods.

The ModeType parameter is passed as the char 'I' in several places, and as 'U' in the update method elsewhere. Char is probably not inferred cleanly by SqlClient's AddWithValue type mapping. While exceptions were swallowed, any such binding failure would have gone unnoticed, and once they surface it would break every call. Passing the strings "I" and "U" gives a plain character-string parameter, which is what the procedures probably expect. I'll confirm the procedure parameter types.

Several edge cases follow from rethrowing. In Insert_Range, a failure partway through now stops the run. The rows already written stay, no later row is written, and the exception reaches the caller. The summary should say exactly that. Because con is a field, Open on an already open connection throws InvalidOperationException. That now reaches the caller too, and finally still closes con. A null obj throws on the first property read inside the try, so nothing is sent. The doc comments that promised silence need rewording, including InsertSimulateDetails and Strategy_Insert_ForUserSettings. Callers in the UI layer probably never expected exceptions from these methods, and they still need a look so that a surfaced error doesn't crash a page.

Tests should pin down several things. A procedure error, or an unreachable database, now raises from each method instead of returning quietly. con is closed after both a failure and a success. ModeType goes out as the string "I", or "U" for the update method. An Insert_Range run that fails at some row leaves the earlier rows in place and writes none after it.